Some of the ribbon-drawing and fitting code carries leftover noise: a cast that adds nothing and an addition of zero in the knot texture math. It makes the code harder to read and review. Tidy it up without changing anything a player sees.

In the fitting routine, the loop that grows `radius` over the set casts each `(lines[...] - ring).magnitude` to float before passing it to `Math.Max`. The vector difference's magnitude is probably already a float, so the cast is redundant, though I still want to confirm the element type of `lines`. In the texture painter, the knot's `v` coordinate is computed as `(py + 0.0f) / 0.075f`, which is just `py / 0.075f` with extra clutter. The same kind of cleanup is happening elsewhere: fully qualified Material types and string literals split apart for no reason.

I am removing the noise rather than refactoring further, because the goal is identical output. The one subtlety is that adding `0.0f` turns `-0.0f` into `+0.0f`. However, `v` is only squared in `d2`, so the knot's shading is unaffected. A test should pin down that the generated ribbon texture pixels and the fitted `middle` and `radius` are unchanged for the same input.